Several places in the Outlook integration code carry casts that do nothing, such as converting a value to the type it already has. This clutters the code and raises compiler or analyzer noise. The casts should go without changing any behaviour.

In the sent-message check, the Sent Items default folder is cast to MAPIFolder before it is compared with Message.Parent. When the filing folder is created, the result of rootFolder.Folders.Add is also cast to MAPIFolder. Both values probably already have the MAPIFolder type through the interop interfaces, so the casts add nothing. I will still confirm the declared return types of GetDefaultFolder and Folders.Add in the interop assembly before I drop them. The cast on Message.Parent has to stay, because Parent is an object.

The same cleanup applies in the form code: the Invoke calls that cast afterOpeation to MethodInvoker, and ShareLocations being passed a typed null. For the null, I need to check that ShareLocations has no overload that makes a bare null ambiguous. The compiler will catch any such overload. The equality comparison keeps the same operands, so it still behaves as a reference comparison. If the build compiles cleanly, that is the main check, and the sent-folder detection and filing-folder creation should behave exactly as before.